The shared test helper that saves a node page and reads its block back stalls when the node's OK asks whether to remove blocks no node uses anymore, which happens once an import has replaced the selected block. Tests need that question answered so the unused blocks are kept.

Today `Saved` calls `page.UpdateData(true)` directly and asserts that it returns 0. That is fine while the node still uses every block. The new import tests break that assumption. `ExportInTheDriversFormatIsReadBackByTheImport` replaces block 4 with a fresh one and then reads block 5. After the replacement the old block has no user, so the node's OK probably puts up a question about it. Nothing in the helper answers it, so the test hangs or the save never returns.

I'll wrap the call in `Ui.Answering` with `Ui.Press("No")`, which keeps unused blocks. That is the least destructive choice, and it leaves the slot layout the tests expect alone. I'll also update the comment so it says the blocks are kept. The result gets captured inside the lambda and starts at 1, not 0. That way, if the call never runs, the test fails rather than passing by default. When no question appears, the press should probably do nothing, so the existing callers behave as before, but that still needs a look.